The test helper module that simulates the operator repeats the same pump-messages-and-sleep loop in more than one place, once after a toolbar click and once after a keystroke. This duplication should go, with each action keeping its current wait, so the wait logic lives in one spot.

Right now the toolbar-click routine calls PerformClick on the item it finds and then runs a loop ten times, calling Application.DoEvents and Thread.Sleep(10) on each pass. Tasto starts xdotool, waits for it to exit, and then runs the same loop twenty times. Nothing is broken. The two loops differ only in their count, so I'll pull them out into one private helper in the Operatore module. It takes the number of passes, which makes n passes come to about n tens of milliseconds of message pumping. The click routine passes 10 and Tasto passes 20, so the timing each caller gets stays exactly as it is today.

I'm keeping the helper private because the tests only need the click and key actions, not the wait itself. In the test class, a local Shared Sub Premi that clicks Button objects has the same name as Operatore.Premi. I'll rename the local one to PremiBottoni so that a bare Premi("cmdYes") call resolves to the module function. There is no new behaviour to test, so the existing filter tests passing unchanged is the check that matters.